In the draw-from-stock branch of DAD_V, the local counter `dcd3` has an unclear name. It holds how many cards are dealt from the stock per click in draw-3 mode. It should have a name that says what it counts, so the dealing loop and the waste-renumbering check read plainly. Behaviour must stay exactly the same.

In DAD_V, when the stock deck is clicked (WHAT_F empty, DTYPE "DECK", DN == 1), a local `dcd3` starts at 0. It is set to 3 when GL.STNGS_BLK_UI.S_DRAW3 == 1. It then bounds the `while (j <= dcd3)` dealing loop, and it is compared in `if (j < dcd3)` to decide whether waste order must be shifted by the cards already showing. The name says nothing about its role, and a reader has to work that out from those uses. I'll call it DRAW_CNT, matching the upper-case count names used elsewhere in the project such as FULL_CNT and ARRIVED_CNT.

This is a rename only. The initial value, the assignment of 3, the `<=` bound and the `<` comparison all keep their exact forms. The variable is local to this block, so nothing outside it needs to change, and I'll check that no other `dcd3` reference remains. A test should confirm that draw-3 still deals up to three cards when the stock has them. It should also confirm that the waste numbering after a short deal is the same as before.